After reopening a photo sphere that has several links, tapping one link and choosing to delete it removes a different link. Each link should respond to taps and dragging as itself, so users delete and move the link they actually touched.

Right now `hConf.onCreateCommandForNode` is built from a specific node: `insideNode` inside the loop over `node.nodes`, or `node` otherwise. Because each pass of the loop assigns the same field, only the last `insideNode` survives. The resulting callback ignores the node it is handed and always wires click and drag behaviour to that captured node. When the sphere is regenerated, every link object gets the click and drag handlers of one node, so a delete prompt from any link acts on the wrong one.

The fix is to make the callback a lambda over `(n, file, go)` that builds `enableDraggingOfGeneratedNodeObject(n, addOnClickCommandToNode(n, f))` for the node passed in, then invokes it. Both branches then assign the same callback. The loop becomes redundant but harmless, so I'll leave the structure alone for now. A test should add two links, reopen the sphere, tap the first link, delete it, and assert that the remaining `gotoSlide` node is the other one.